In texts, the object-name placeholder %T is filled with a name that the code builds from the object id. It should instead show the object's symbol text, the value users see and edit as the object's name. If the object has no symbol, %T should resolve to empty text.

Today, when the text contains ObjectName and oid is not null, %T is replaced with oid.BuildName(id). That is a name built from the object id, not the symbol text stored on the object. The symbol lives in member 0x1100, which I believe is what ObjectInstanceData.MemberName refers to, though I should check that. The fix is to look up that member with oid.Get(new ObjectId(id, ObjectInstanceData.MemberName)) and substitute Convert.ToString of its Value. If Get returns null, I substitute string.Empty rather than falling back to BuildName, so a missing symbol never shows a synthesized id. That matches how an invalid id already blanks both placeholders.

The summary comment on the placeholders should say that %T means the symbol text from member 0x1100. A test should pin down three things. With a symbol set, %T gives its string. Without the symbol member, %T becomes empty. %N still goes through ReadMemberNameEventArgs as before.